When the hosted song list ends with a newline, which is how most editors save text files, the player can eventually reach an empty song. The trailing newline should be ignored, so that playback keeps cycling through only the real songs and the banner always names one of them.

In SongPlayer, a successful request copies songListRequest.data into songListText as it is. A final newline therefore probably becomes an empty last entry once the text is split into songs. After the listed songs play, the banner would then show "Playing" with no title, or playback would stall. The test host writes songs.txt without a final newline, which is why this never showed up. I'll strip trailing '\n' characters right where the text is stored. One trim at that single entry point is simpler than making the split or playback code skip empty entries. TrimEnd also removes several trailing newlines at once. A file holding only newlines becomes empty, and the existing comment says an empty list sets status to "failed", which is the right outcome. Only '\n' is trimmed, so a file with CRLF endings would still keep a '\r'. That probably needs a separate look.

For the test, the Host fixture's songs.txt will end in a newline, and the fixture's doc comment will say so. The music test already checks the first and second songs. It will then "wait 11" and assert that the SongBanner reads "Playing" followed by one of the two real titles. This pins down that the player moves on from the second song to a real one and never shows an empty entry.